The callback plumbing in the PC SDK interop layer disagrees with itself. Call sites use named arguments that do not match the signatures they call. The marshaling code passes `outResult:` to a helper whose parameter is called something else. Managed callbacks are invoked with `arg1:`/`arg2:`/`arg3:` names that only hold for one particular delegate shape. As a result, the bindings fail to build, or break as soon as a delegate type changes. Stats, achievements, leaderboards and the JSON callback should all build cleanly and deliver their results as before.

Each native callback handler looks up its wrapper, marshals the native payload inside `TryCatchExecute(..., outResult: ref callbackResult)`, and then calls `callbackWrapper.ManagedCallback?.Invoke(arg1: ..., arg2: ...)` before disposing the wrapper so it fires only once. The helper declares its parameters as `task` and `callbackResult`, so the `outResult:` name at every call site does not bind. The `arg1`/`arg2`/`arg3` names bind only while the managed callback types are the stock generic delegates. If those types become named delegates with their own parameter names, which is probably happening elsewhere, every invoke breaks.

I'll rename the helper's parameters to `callback` and `outResult` so the existing call sites bind as they are, rather than editing every caller. For the invokes I'll switch to positional arguments. That way they no longer depend on whatever the delegate's parameters are named. The order must stay exactly as it is: the result first, then the payload, and for the leaderboard page `rankTotalCount` third. That value is the leaderboard-wide total, not the page length, and swapping two ints there would compile silently.

`Find` gets the parameter name `callbackId`, which probably matches named call sites. `CallbackId`'s conversions to and from `IntPtr` become implicit so raw pointers can be passed directly. I still need to check that this creates no overload ambiguity anywhere `IntPtr` and `CallbackId` overloads coexist.

Tests should pin down three things. Each callback is invoked once with the marshaled values in the right positions. `rankTotalCount` arrives separately from the ranks list. A throw during marshaling still sets `MANAGED_EXCEPTION` and the message on the result.